The combobox view is a closed class today: its list panel, list, cell height and placement are private, its list always starts at the top-left at one fixed z-level, and committing it cannot be changed. Other screens need their own combobox variants that sit elsewhere, reach the list and cell height, and act differently on commit. Callers also expect `setItemsCount`, the name the list uses, alongside `setItemCount`. The ordinary combobox must keep its present look and behaviour.

Right now `initializeComponents` builds the combobox from hard-coded locals: x and y are 0, zLevel is 2 and dsp is 0. `comboboxListBg`, `comboboxList` and `comboboxCellHeight` are private, and `enter` is not virtual. A subclass therefore cannot move the list, cannot reach the list to change it, and cannot change what happens on commit. That blocks the specialised comboboxes other screens need.

I'll make the list panel, the list and the cell height protected. I'll add protected fields for origin, z and display, set by default to the current constants 0, 0, 2 and 0, and have `initializeComponents` read them into its locals. The default combobox then comes out exactly as before. I prefer this to passing placement through the constructor: the constructor signature stays the same, and every existing `new ComboboxView(gCtrl)` call still compiles. I'll also make `enter` virtual so a subclass can wrap the commit and call the base, which still requires `commitDelegate` to be set. `setItemsCount` will just forward to `setItemCount`, so the two names cannot drift apart.

One ordering question needs a look: where `initializeComponents` is called from. If the base constructor or `GUIView` calls it, a subclass that sets the placement fields in its own constructor body will set them too late. It would then have to set them earlier, or rebuild the components. A test should check three things: a plain combobox still opens at the old position and z-level, a subclass with other field values draws its list where it asked, and an overridden `enter` runs and still commits through the delegate.